The screen manager exposes its graphics device through an accessor called `ux()`. That name says nothing about what it returns, and screens across the game call it for viewport sizes, texture creation, render targets and avatar loading. Anyone reading the lobby, title, scoreboard or map-selection code has to look up what `ux()` means before the layout and loading code makes sense. The graphics device should be reached through an accessor whose name states that it returns the graphics device, matching the other `Get…` accessors on the screen manager. Every existing caller should keep working and behave exactly as it does now.

In LobbyScreen3, `GetScreenManager().ux()` is used in four places. It feeds the graphics device to `cup.LoadContent` alongside `GetContent()` and the screen manager itself. It supplies `Viewport.Height` for placing `controlsText` 105 pixels above the bottom edge. It supplies the `Viewport` used to centre `m_status`. It also goes to `pawn.Avatar.LoadContent` when an avatar has not finished loading. Every use treats the result as a GraphicsDevice: `.Viewport` is read from it, and it is passed where content loaders expect a device. The only problem is the name. The neighbouring accessors are `GetContent()`, `GetFont()` and `GetSpriteBatch()`, and `ux()` breaks that pattern for no clear reason.

I'm renaming the accessor to `GetGraphicsDevice()` rather than adding a second accessor next to `ux()`. Keeping both would leave two names for one object, and the unclear one would keep spreading. Another option is to have callers go through `GetSpriteBatch().GraphicsDevice`, which the map-selection screen already does in one spot. I don't want that, because it makes every caller depend on the sprite batch only to reach the device. The rename has to cover every call site in the same change or the build breaks. That means LobbyScreen3, TitleScreen (particle spawn position, logo, subtitle, footer and title placement), ScoreboardScreen (viewport size, `Texture2D.FromStream` for gamer pictures, avatar loading), the map-selection code (gamer pictures, `GameSession.LoadContent`, per-map `RenderTarget2D`), and whatever else still calls `ux()`. The screen manager's definition has to be renamed too. I'll search the project for `ux(` so no caller is missed.

Nothing should change at runtime, because the call returns the same device object. The compiler is the main check: any caller I miss will fail to build. A quick manual look at the lobby and title screens should confirm the HUD text, logo and status line still sit where they did. A small test could also assert that `GetGraphicsDevice()` returns the same instance the sprite batch reports as its `GraphicsDevice`.